The comments on the sound tests start with "Job 1:" and "Job 2:". These numbers tie each test to some outside list that a reader of the test file doesn't have, so they mean nothing there. The comments should just state what each test checks, in the same way across all the scene test classes.

Two comments in SoundTests are prefixed with "Job 1:" and "Job 2:". One sits above Sound_button_toggles_saved_state_mute_and_icon and the other above Settings_opens_sound_panel_and_scenes_play_their_music. The text after each prefix already says what the test covers. The numbering only adds an ordering that the file doesn't use, and it will go stale as soon as a test is added or moved. The same prefixes appear in TutorialTests, FactoryTests, SkillTests, TechnologyTests and StageTests. Some of those use lowercase "job" after [Fact], so I'll strip them all together rather than leave one class inconsistent.

I'll drop the prefix and capitalise the first word that remains, "The" and "Settings" here. Comments that start with an identifier, such as viewPoint in SkillTests, keep their original casing. Nothing in the code changes, so test behaviour stays as it is. The only check worth making is that the suite still builds and passes unchanged.